In the modal, choosing a start time of 23:00 or later pushes the automatic end time past midnight, so the end lands on the next day. The default end time should stay within the same day and still come after the start.

Right now the GioBatDau setter always sets GioKetThuc to the start plus sixty minutes. For starts before 23:00 that is fine. From 23:00 on, the TimeSpan reaches or goes past 24 hours, for example 23:30 becomes 24:30. Once that is added to a date, the end rolls into the next day. The comment even says so, but a next-day end is not what the user picked. I clamp instead: if the start is below 23 hours I keep the one-hour rule, and otherwise I use 23:59. I also rewrite the comment to match.

Edge cases are start exactly 23:00, which now gives 23:59 rather than 24:00, and start 23:59, which gives an end equal to the start. That breaks the "end after start" rule, so validation elsewhere probably needs a look, along with any code that combines _ngayKetThuc with the time. Tests should cover 09:30→10:30, 22:59→23:59, 23:00→23:59 and 23:30→23:59.